The ladder editor's code no longer agrees on what the selection kinds are called. The selection object now reports its kind as Idle, Dragging, MuitiCross, Single, Multi, Table or MultiTable. This file still tests for UNIT, AREA and NETS, and for SERIES and PARALLEL as the logical relations. Other files use yet more names. As a result the project does not build, and it is hard to read which selection a command accepts.

I want every command in this file to use the current names while keeping its behaviour: which selections it accepts, how it replaces or inserts, and what it deletes.

The selection's E getter defines the kinds. It returns Idle when there is no net and Dragging while a drag is in progress. It returns MuitiCross when the selection is a cross selection or spans more than one net (n0 differs from n1). It returns Multi or MultiTable when x0/x1 or y0/y1 differ, and Single or Table otherwise. This file still compares select.E against UNIT, AREA and NETS, and it switches on Enum_LogicalRelation.SERIES and PARALLEL. It is therefore speaking a vocabulary the selection no longer produces. The same mismatch is being fixed in the neighbouring files, where NET, UNITS and Unit become MuitiCross, Multi and Single.

The mapping follows from what each branch does. UNIT guards the single-cell paths: setting u.ID to select.Y and invoking the action, the FbdCmdAddU and FbdCmdInsertU overloads, and the one-unit delete. All of these need exactly one cell, so they become Single. AREA drives the row-range StlCmdU replacement and the rectangular CmdRemove over X0..X1, Y0..Y1, which is what Multi describes. NETS drives CmdRemoveN(select.N0, select.N1 - select.N0 + 1), a removal across nets, which matches MuitiCross. For the logical relation, the SERIES branch moves the cursor to x1 + 1 on row y0, and the PARALLEL branch moves it to y1 + 1 in column x0. These become And and Or. The name MuitiCross is spelled that way in the selection code, so I match it exactly rather than correcting it here.

I considered keeping the old names as aliases on the enums with equal values. That would let this file compile untouched, but it would leave two vocabularies in circulation. It would also break any switch that ends up listing both an old and a new name for the same value, because C# rejects duplicate case labels. Reverting the selection getter to the old names is no better, since the other files are moving to the new ones together. Renaming the usages is the only option that leaves one set of names.

Behaviour should not shift. A table selection reports Table or MultiTable, never Single or Multi, so these ladder commands still refuse it, as they did before. The canselectmulti rule also stays the same: a Single selection always passes, a Multi selection passes only when canselectmulti is true, and every other kind returns false. The inclusive counts stay too, with N1 - N0 + 1 for nets. One thing to watch is that the old names may not have mapped one-to-one, since elsewhere NET and NETS both seem to have meant the cross selection. I make sure nothing that used to reach the net-removal branch now falls to the default branch.

Other code still needs a look. The enum definitions themselves must match these member names, and any remaining reference to Enum_ILadSelect, Enum_LogicalRelation or Enum_ClipboardDataType members elsewhere in the project has to be brought over as well. The build will point to any that are left.

Tests should pin down the following. A one-cell selection reaches the single-unit replace and FBD add or insert paths. A rectangular selection replaces rows Y0..Y1 through one StlCmdU and skips rows that have no unit. A selection across nets N0 = 2 to N1 = 4 removes three nets. After a logic insert, And leaves the cursor at (x1 + 1, y0) and Or leaves it at (x0, y1 + 1). A Table selection is rejected by all of these commands.